Every config loader class (props, UAV, settlement coins, all skills, AI names, ditu maps) stores its loaded table in a public field called `_composeCarPrizeCfg`. That name has nothing to do with what the tables hold. It is confusing when reading code like `GetUAVConfig.Instance._composeCarPrizeCfg[0].partId` or the AI-name test, and it hides which table is being used. Each loader's field should be named after the table it holds. Behaviour must stay exactly the same.

In `GetPropsCfg`, `Init()` loads `Config/PropsCofig` and puts the result into `_composeCarPrizeCfg`. It sets `_hasInit` even when loading fails, so a failed load is not retried. `getProp` indexes that array directly. The random-pick method checks `number` against both the table length and `max - min`, then draws distinct indices. None of this logic depends on the field's name, and the name misleads: it talks about car-compose prizes while the array holds `PropsCofig` entries. The same copy-pasted name appears in `GetUAVConfig`, `GetSettlementCoinCfg`, `GetAllSkillCfg`, `GetAINameCfg` and `GetDituCfg`. So I'm renaming each field after its own table: `_propsCfg`, `_uavCfg`, `_settlementCoinCfg`, `_allSkillCfg`, `_aiNameCfg` and `_dituCfg`.

I'm keeping the fields public. Adding accessors would be cleaner, but outside code reads them directly: `PlayerUAVDataManager` reads `_uavCfg[0]` and iterates the UAV list, and a test reads `_aiNameCfg` names. Hiding the fields would turn a pure rename into an API change, so I'll update those callers to the new names. I'll also fix the comment in `Init` that mentions the old field. Any other project code, prefab, or serialized data that refers to `_composeCarPrizeCfg` still needs a search, because Unity may have serialized these public fields by name. Existing tests should keep passing unchanged apart from the rename. The AI-name test, which checks that enemy names come from the name table, is the one that confirms the renamed field is still filled by `Init`.